On Linux under Mono, the buttons that open the generated log and result files (the total log, the found, not-found and manual lists, and the error file) fail with "Access denied" and the files do not open. They should open in the user's default program, as they already do on Windows.

Right now each handler builds a ProcessStartInfo with FileName set to a freshly written text file and hands it to Process.Start. On Windows that opens the file in the associated program. Mono 6.6–6.8 does not pass documents on to xdg-open, so the call fails with "Access denied" and nothing opens. I want one shared helper on Program, so the five call sites in the form only swap Process.Start for Program.StartFile and the platform logic lives in one place. The helper detects Mono through Type.GetType("Mono.Runtime") and checks that the platform is Unix. In that case it moves the path into Arguments and runs xdg-open itself. Otherwise it leaves the start info alone, so Windows behaves as before.

The path gets wrapped in double quotes because file names or folders may contain spaces. Any existing Arguments are overwritten, but these callers set none. btnLog_Click probably needs the same check. This is hard to unit-test; a manual check on Mono under Linux should show each file opening.